The login-selection UI test is flaky. It assumes the presenter's shown list holds exactly its own view model and ends up empty, but background work left over from an earlier test's app can add entries to that list too. The test should check only its own login-selection view model, so that it passes no matter what ran before it.

Right now the test navigates to LoginSelectionViewModel and casts setup.Presenter.Shown.Single(). After tapping the Prirator button it asserts that Shown is empty. Both checks assume nothing else touches the presenter. Other tests start app flows, and those flows probably keep running asynchronously, for example after a photo is saved. Anything they show ends up in the same list, so Single() throws or the emptiness check fails. The other test is not the thing to fix. This test just has to stop making claims about state it doesn't own.

I'll filter Shown with OfType<LoginSelectionViewModel>().Single() to pick out this test's view model. Then I'll assert DoesNotContain(viewModel, ...) so the test still proves that tapping the button dismisses this screen. Because background threads may be writing to the collection, I'll take a ToArray() snapshot before enumerating it. The test should still pin down the button texts and the stored UserType.